When a QC reviewer saves final-page grading or sends QC error details for a patient, the stored records can be wrong. Every defect item is saved with the "checked" flag set to 1, even when the item was never checked. The save is also not atomic. The old grades are deleted, or the master row is written, before the detail rows, each as its own statement. A failure partway through leaves a patient with no grades or with partial details, and the user is not told. Saves should be all-or-nothing, should report failure to the user, and should store the checked flag correctly.

The grading save path builds a DELETE against EMR_FIRST_PAGE_GRADE, filtered by PATIENT_ID, VISIT_ID and SCORE_TYPE_FLAG, and runs it immediately with DALUse.ExecuteSql. It then loops over objTableErrorItems and runs one INSERT per row, again through ExecuteSql. The sending path works the same way. It runs the master INSERT on its own, then one INSERT into EMR_ERROR_DETAIL per error row. None of these calls checks a result, so a failure in the middle goes unnoticed. In the grading path that failure leaves the patient's old scores deleted with only part of the new ones written.

The checked flag has a simpler bug. The code tests drError["IS_CHECK_ERROR"] != null. A DataRow indexer gives DBNull.Value for a null column, never a C# null, so that test is always true and " 1," is always written. The fix is to treat DBNull as unchecked and otherwise require Convert.ToInt32 of the value to be greater than 0. That way a 0 in the column also stays 0. I expect the column to hold numeric or numeric-string values; anything that won't convert would throw, and I'll accept that for now.

For atomicity, the code already calls DALUse.ExecuteSqlTran elsewhere, and it takes an array of statements and returns a bool. I'll collect every statement in each path into a List<string>: the DELETE or master INSERT first, then each detail INSERT. I'll submit the whole list once after the loop. This is better than wrapping each ExecuteSql call in try/catch and trying to compensate by hand. A single transaction lets the database roll back both the delete and the inserts together, and the surrounding code barely changes. I'll update the comment on the DELETE to say it now runs in the same transaction as the new grades.

If the transaction fails, I'll show a message and return early. For grading that is "终末评分缺陷项目保存失败!", and for sending it is "质控信息发送失败!". The early return matters. The code after the save, under the getStationName() == "MRQCWS" check, shouldn't run when nothing was persisted. If objTableErrorItems is empty, the list still holds the DELETE or master INSERT, so the transaction still runs, which matches what happened before. Each method declares listSQL in its own scope, so the name doesn't clash. I need to add using System.Collections.Generic.

A related form has a grade-boundary problem. It uses strict > against 90 and 70, so a score of exactly 90 gets 乙 instead of 甲, and exactly 70 drops to the lower grade. Those checks should become >=. That change lives in that form, not in this file.

The tests should fix both behaviours in place. After sending, the EMR_ERROR_DETAIL row should read "2 0" for ERROR_NUMBERS || ' ' || IS_CHECK_ERROR on an unchecked item. After grading, the EMR_FIRST_PAGE_GRADE row with SCORE_TYPE_FLAG=3 should read "3 0" on the same terms. For the boundary, at two points per error, 5 errors should give "90 甲" and 15 errors should give "70 乙". That sequence should run before the existing 2-error / 96 assertion.